Callers that are ported from the older domain layer need to fetch several entities by their primary keys in one go. Today the repository can load only one entity by id, which forces them into loops of single-row reads. They also cannot take the first entity matching a prebuilt query object. The batch lookup should quietly skip empty and duplicate keys, and it should accept keys given in another type, such as strings for numeric ids. Separately, the executed event should expose the affected row count directly, because existing handlers read it from the event and do not dig into its arguments.

The repository base class can return a single entity by id and can list everything with paging, but it has no way to take a set of keys. Controllers in the item and warehouse areas work around this with LINQ Contains over typed id lists. Generic callers that only hold an object array of ids, and only know the entity type at runtime, have nothing to call. I am adding a virtual GetByIdList(params object[] ids) that builds a SqlQuery for the entity type. It adds a raw IN clause on the quoted primary key column and passes every value through query.Context.AddParameter. I chose a raw IN over a LINQ expression because the key type is not known at compile time.

Large key sets can go past the database's limit on parameters per statement. So I split them with DataProcessEx.Split and run EntityLoader.Load once per batch, appending each result to a single EntityList. After that I mark every entity saved and set TotalCount to the count.

Null keys and blank strings are dropped. Duplicates are removed after conversion, so "5" and 5 collapse into one key once ConvertKey has brought both to the key type from ORM.PropertyKinds.KeyType. Guid keys need Guid.Parse, because Convert.ChangeType cannot convert a string to a Guid. The other types go through ChangeType with the invariant culture. A conversion failure is rethrown as an ArgumentException that names the key, so the caller does not see a bare FormatException. If the ids are empty or the table has no primary key, the method returns an empty list. Keys that match no row are simply absent from the result, and the result order is not guaranteed.

QueryFirst(IQuery) covers the other gap. The query must really be a SqlQuery, because EntityLoader works on that type. I throw ArgumentNullException for null and ArgumentException for any other IQuery implementation. The query loads with a limit of 1 and marks the entity saved when one is found.

Old handlers read RowAffected from the executed event, so I add that name to ExecutedEventArgs. It delegates to Args.RowsAffected and returns 0 when Args is null.

Tests should cover: mixed string and numeric ids, including duplicates and blanks; a key set big enough to need more than one batch; missing keys; a bad Guid string raising ArgumentException; QueryFirst with zero rows and with many rows; and RowAffected with null Args.